The backend test suite is spread across many small facts that each set up the same fixtures, and some scenarios are covered twice. The Qimen gateway tests check a sign-check failure and an unreachable gateway in two separate facts with the same setup. The shop-authorisation round trip through MemberTool also sits in this file even though it has nothing to do with the gateway. I want the gateway failure cases folded into one fact and the stray, overlapping test dropped. The result should be a shorter suite that keeps the same behavioural coverage.

The fact that ends with a "sign-check-failure" code already calls Tools() on the Qimen path and reads the failure response. Right after it, Gateway_UnreachableGatewayIsASystemFailure sets QimenToolsBase.IsQiMen again, points GatewayUrl at a free local port with nothing listening, and then checks two things. IssueSolutionAgree must throw QimenSysException, and LogisticsValueaddedInsuranceEstimate must return flag "failure" with a null Body. These are two views of the same "gateway misbehaves" scenario and share all their setup. So I'll fold the unreachable-gateway checks into the end of the sign-check fact. That fact then reuses its existing response variable and keeps a short comment saying the unreachable gateway is a system failure too. Re-setting IsQiMen should be unnecessary if the earlier part of the fact already sets it, but I still need to confirm that before dropping the line. Moving GatewayUrl last matters: the sign-check assertions must run against the reachable server first.

ShopAuthorisation_StartsAuthorisationAndReadsStatus exercises MemberTool.GetAliAuthrize and QueryAliAuthrizeStatus against the local server. It is unrelated to the gateway region. I plan to remove it here. I still need to check whether an equivalent test exists elsewhere, so that the /other/GetAliAuthrize path and the AuthrizeCode post stay covered.

The same tidy-up applies in sibling test files. The Niumen QueryLogisticsInfo test overlaps the Jax tracking-query test, so the ReturnValue -2 error message moves into the Jax test and the Niumen one goes. The two OrderInfo facts merge as well, with names extended to describe the combined checks. Each merged fact should still pin down every assertion its parts made, including the exact exception type and message text.